The booking edit page's code-behind is very hard to maintain. The page loads an existing booking, lets the user change it, saves it and sends notification mail and meeting requests. Its locals have meaningless names like text7, value3, dataSet2 and flag9. Many conditions go through one-off boolean temporaries, and array and SQL construction is needlessly verbose. Anyone changing who gets mail, or which room and area is saved, has to decode each variable first. Please make the page load and the save/notify path readable without changing any behaviour: the same SQL, saved fields, recipients, subjects and meeting requests.

The page load binds the two XML-backed lists. It checks that the current user owns the booking or is an auditor, preselects the area and fills the room, pc and projector dropdowns for that area. The save handler builds start and end times and looks up room, pc and projector names and the area in one batched query. It then reads the contact's details, resolves attendee emails, works out the cc and mail-to lists, and calls Booklisthelper.UpdateBooklist with almost thirty positional arguments. After that it sends mail and meeting requests. Nearly every local is named text1 through text19, value2 through value4, or flag4 through flag14. The long UpdateBooklist call is where mistakes are most likely, because swapping text2 and value3 there would go unnoticed.

My approach is a pure rename-and-tidy, not a restructure. Splitting the handler into helper methods or introducing a booking model would be tempting. But it would widen the change and make review harder, since the goal is that behaviour stays identical. So I give each local a name that says what it holds: start, end, roomId, roomName, pcId, projectorId, areaId, contactEmail, contactName, department, tel, serviceEmails, alwaysSendTo, attendEmails, cc, mailTo, seq and fromMail. In the load path the aid value becomes areaId. I inline each single-use flag into its if condition. The intermediate DataSet variables for the two list bindings can go, since each is only assigned to DataSource.

Several simplifications need care. The string.Concat over a string array with a leading empty string becomes plain concatenation, and the three SELECTs keep the same text and int.Parse guards. Split(new char[]{';'}) becomes Split(';'), and the for loop over a second reference to the same array becomes a foreach. The s variable only held this.id.ToString() and was parsed straight back with int.Parse, so GetMailContent can take this.id directly. This assumes id is an int field, which the UpdateBooklist call and the string concatenation suggest, but I'll confirm the declaration.

The attendee email loop currently checks for a null column value and concatenates either null or ToString(). Concatenating the column object with ";" gives the same result. A null object concatenates as empty. DBNull's ToString() is also empty, and the old code already produced that for DBNull because DBNull is not null. So nothing changes for missing emails.

The order of assignments must not move. The issendmeetingrequest branch still overwrites mailTo with cc after the issendmail branch, so when both settings are on the later one wins, as it does now. The owner check still picks process 3 or 5. The seq read plus 5 is still computed once and reused for UpdateBooklist and both meeting requests. The self-exclusion from the attendee list still depends on hf_myemail being empty or not. The separate service/alwaysentto mail inside the meeting-request block keeps its recipients. No other file needs to change, because only locals are renamed and the calls into Helper, MailHelper, RoomHelper, DBHelper and Booklisthelper keep their signatures and argument order.

This page is hard to unit test, so the check is mostly behavioural. Editing a booking with and without a pc or projector should save the same names and ids into the same UpdateBooklist positions. A second user who is neither owner nor auditor should still get "无权编辑". With each combination of issendmail and issendmeetingrequest, the recipient lists and subject lines should match what the page produced before. The check should also cover an attendee with no email on record, to confirm the joined list is unchanged.